The service-linking code is split between a Models namespace and the main ServiceLinking namespace. The link service manager and its supporting types should live together under Galsatec.Managers.ServiceLinking, and files that use them should depend only on that namespace.

This file imports Galsatec.Managers.ServiceLinking.Models alongside Galsatec.Managers.ServiceLinking, and it aliases Galsatec.Utils.EnvironmentUtils. I am moving the link service work into the ServiceLinking namespace. That includes a static GalsatecLinkServiceManager, which tracks shares that answer SERVICE_AUTH_REQUIRED and serves a pseudo shortcut in their root folder. The LinkService UI already switches from the Models namespace to ServiceLinking. Once the types move, the Models using here is probably dead, or points at a namespace that no longer exists. It should go rather than be kept as an empty import. I also expect the EnvironmentUtils alias to be unused here now. I still need to check that nothing left in this file refers to it before I drop it.

The other aliases and namespace imports, including Galsatec.Managers.ServiceLinking, stay as they are. A full build is the real test. Every former Models consumer must resolve its types through ServiceLinking. No file should still name the Models namespace, and this file should compile without the two dropped imports.